The suspect-balance inspection method takes its cutoff date under a parameter named after one specific release (4108). The name suggests the method only works for that release, but callers pass whatever cutoff they need. The name should describe what the value is, so callers and readers are not misled.

InspectSuspectBalances builds a DataTable of fractional or legacy-opening balances. For each item it queries MelroliaOpeningSqlC.ToOpenMeasureUnits and binds the date parameter to MelroliaMeasureParam.Before. That date reaches the method as beforeRelease4108. The name ties a general cutoff to one release, even though the method body treats it as any date. The comment about openings before the cutoff already calls it "the cutoff". I'll rename it to cutoffDate so the signature matches that wording.

I'm changing only the name. I'm not adding an overload or a default value, so existing positional callers keep working. Any caller that passes the argument by name would break, so I need to search the project for beforeRelease4108: and update those call sites. The SQL, the parameter binding and the output table stay the same, so behaviour does not change. No new test is needed beyond checking that the project still compiles.